Building the spatial tree occasionally fails or produces a wrong tree. Certain object layouts make the build run past the end of the node array and throw. When the node array from an earlier build is reused, new child nodes can keep stale Begin, End and child links. Objects can also end up in the wrong half after a partition step. The tree should build reliably for any object layout, whether or not the array is reused, and every object should land in the correct child node.

The node array, m_TreeNode, is sized up front at twelve nodes per object. It is only regrown when m_TreeNodeSize falls below m_ObjectsSize * 12. During subdivision, each split writes a left and a right child at nodeIndex, and nothing checks that both slots exist. Twelve per object is a heuristic and not a bound, so an awkward distribution, such as many objects clustered so that splits keep producing further children, can index past the end. I'll check capacity right before writing the pair. If nodeIndex + 2 exceeds the length, I'll double the array with Array.Resize and keep m_TreeNodeSize in sync so the up-front check stays coherent. I prefer this to raising the multiplier, which would only move the failure point. I'll also update the comment that says the array is grown only when a larger set arrives.

Child initialization sets Depth and the bounds, but it leaves Begin, End, ChildLeft and ChildRight untouched. A node reused from a previous, deeper build can therefore carry old child indices and ranges. Traversal would probably follow those as if they were real children. I'll zero all four fields when creating each child. That is cheaper than clearing the whole array on every build.

In the partition loop, after ++mid_first the code advances i whenever mid_first >= i. The intent, as the comment says, is to keep [mid_first, i) valid, which only needs fixing when mid_first has overtaken i. When they are equal, the range is simply empty and still valid. Bumping i in that case skips an element unexamined. The condition should be mid_first > i.

Tests should cover three things. First, a clustered layout that needs more than twelve nodes per object. Second, a large build followed by a smaller one, asserting that leaf nodes have zero children. Third, a partition where the left half starts empty, checking that every object is classified into the correct side.